Loading a saved chart axis fails when the axis element has no AxisDisplayArea attribute, or when its first child is not a nested ChartAxis element (a comment or some other element, say). Such axes should load cleanly, keep their default display area, and create no bogus dual axis.

In Load, the code reads AxisDisplayArea by looping with foreach over objXmlEleComponent.Attributes["AxisDisplayArea"]. The comment says the value is set only when the attribute exists. But when the attribute is missing, the indexer returns null, and foreach over null throws. So an axis saved without that attribute cannot be read at all. The smallest fix is a null check on the attribute ahead of the existing loop. That keeps the current behaviour whenever the attribute is present. Replacing the loop with a direct read of the attribute's Value would also work, but it would change more than the defect needs.

The dual-axis branch takes the first child of any non-dual axis and hands it to a new ChartAxis. The cast to XmlElement probably fails for comment or text nodes, and a different element would be loaded as an axis anyway. I plan to require that ChildNodes[0].Name equals "ChartAxis", while keeping the !m_IsDualAxis limit so nesting stays at one level. Tests should cover four cases: an axis with no AxisDisplayArea, which loads and keeps its default; an axis with the attribute, which parses as before; a non-ChartAxis first child, which creates no dual; and a ChartAxis first child, which still produces a dual axis.